The Fastrak API test application still uses the old names from the FtApi wrapper: ColdConnection, AllStations, the FT_OUTPUT_* output flags, and a GetPnoAsc call with no station argument. The wrapper now exposes the native names instead (FT_NO_CONNECTION, STATION_ALL, ODS_AER, ODS_XYZ), and GetPnoAsc takes a station. The main form needs to use the wrapper as it is now. Connect/disconnect button states, boresight get and set, output format setup and PnO reads should keep working from both the buttons and the menu entries, so the tool stays usable for bench-testing the tracker.

At the moment the form decides connectivity in UpdateDeviceControlState by comparing FtDevice.IsConnected() with FtApi.ConnectionResult.ColdConnection. Anything other than that value enables the connected-only controls, and the comment above the comparison says the same. Elsewhere the form passes FtApi.Station.AllStations to GetBoresightRefAngles and SetBoresight, and sets outDesc.bmStations to it. It builds output descriptors from FT_OUTPUT_ORIENT, FT_OUTPUT_POSITION and FT_OUTPUT_TIME, and calls GetPnoAsc with no arguments. Each of these operations exists twice, once as a button handler and once as a menu item handler, and the two copies have the same bodies.

The wrapper's enums and signatures now follow the native Fastrak naming, so none of those identifiers resolve any more. The connection check matters most. The "disconnected" sentinel has to be the value that really means no connection, which the wrapper now calls FT_NO_CONNECTION. If I map it to the wrong member, the Open USB button and the connected-only controls flip the wrong way without any error. So I rewrite both the comparison and its comment, and the comment should name FT_NO_CONNECTION as the only disconnected result.

For stations I use STATION_ALL everywhere AllStations appeared. That covers both boresight reads, both SetBoresight calls and both output-descriptor setups. GetPnoAsc now needs a station. The parameterless call presumably asked every station, so I pass STATION_ALL to keep the same output. It is still worth checking in the wrapper whether GetPnoAsc treats a bitmask of all stations the same way the old overload did.

The output flags don't map one to one. Orientation becomes ODS_AER and position becomes ODS_XYZ, but I don't see an obvious counterpart for the time flag among the names I'm using. I drop it, so the format set from the button and from the menu is angles plus position only. Someone reading the log will notice that the "SetOutputFormat Old OutputFlags" line now prints the native flag names. If the wrapper does offer a timestamp flag, it could be added back later, but the instruction is to use just these two.

I could add aliases in FtApi that keep the old names, and leave this form alone. I prefer not to: two names for one value invites the same drift again, and the test tool is meant to exercise the wrapper as it stands. Because the handlers are duplicated, I have to change each pair together: buttonGetBoresight and boresightToolStripMenuItem1, buttonGetPnoAsc and pnoAscToolStripMenuItem, buttonSetOutputFormat and outFormatToolStripMenuItem, and both SetBoresight handlers. Otherwise the button and the menu behave differently. Other partial files of FormMain and other wrapper callers probably also use the old names and still need a look, though the stylus-continuous handler already calls StartContinuous(true).

A test should pin down that UpdateDeviceControlState treats only FT_NO_CONNECTION as disconnected. With that result, buttonOpenUSB is enabled and the connected-only controls are disabled, and any other result flips them. A second check is that both output-format handlers produce a descriptor with STATION_ALL, metric, non-binary and exactly ODS_AER | ODS_XYZ. Finally, both PnO handlers should request all stations. At minimum the solution must compile, and the existing start-up test that opens FormMain should still pass.